On the interest calculator form, when saving a new record, updating one, or deleting one fails with an exception from the background work, the form is left half-locked. The save, update and delete paths disable buttons, the list, the calculation group box and the entries panel, and they swap the form's CancelButton and the Close button's DialogResult. None of this is restored when the background call throws. The user then sees the error but cannot correct the entries or retry without closing the form. The form should always return to a usable state after an attempt, whether it succeeds or fails.

Each of the three handlers follows the same pattern. It disables the interactive parts of the form, including GroupBoxInterstCalculate, PanelDrCrEnteriesMain and various buttons. It stores the current CancelButton in a local and changes the close behaviour. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and performs the Insert, Update or Delete through InterstCalculationMain_Service. The restore statements come straight after the await. The existing comment in the save path already says the restore happens only when the await returns normally, and the same holds for the update and delete paths. If anything inside Task.Run throws, for example the activity log insert or the database call, the exception passes over the restore code and lands in the handler's catch block. The form is left with its controls disabled and CancelButton still set to whatever was assigned before the await.

The cause is plain control flow. The cleanup belongs to the attempt, not to its success. The fix I want is to wrap each await in a try with the restore code in a finally, so the state is put back on both paths before the outer catch shows the error. Since this is an async method, the finally runs on the UI thread after the await resumes or faults, so touching controls there stays correct.

The code suggests another option: copy the restore statements into each catch block. I'm rejecting that. It duplicates about eight lines per handler in two places, and the copies would drift, especially since the update and delete paths restore differently from save. Save re-enables BtnSave, BtnClear and DTView_List. Update and delete keep BtnSave and BtnClear disabled and re-enable BtnUpdate and BtnDelete, because the instance is in edit mode. A finally keeps one copy per handler. I'll also keep each handler's restore set exactly as it is and just move it inside the finally.

Edge cases: the result flags isinsert, isupdatenow and isdelete start as false and are only set inside the lambda. On an exception they stay false, but the catch runs, so the success or failure branches after the finally are skipped either way. If the activity log insert succeeds and the main operation throws, the log row is still written. That is existing behaviour and this change does not touch it. I should update the save path comment so it describes the new guarantee instead of the old gap. The remark that on failure nothing is reset, so the user's entries stay on screen, still holds and now actually helps, because the controls are usable again.

Nothing outside these three handlers needs to change. The outer try/catch structure stays as is. I should still check whether any other handler in the form uses the same disable, await, restore pattern without protection.

For tests, the useful thing to pin down is that when the service call throws, every control listed in each finally is back in its expected Enabled state afterwards. CancelButton should equal the stored button, and BtnClose.DialogResult should be None. In update and delete, BtnSave and BtnClear should remain disabled while BtnUpdate and BtnDelete are enabled. The success path should produce the same control state as before, so the existing behaviour after a normal save, update or delete is unchanged.